Skill events across the codebase decide whether to act at the caster or at the target by comparing against several different names: Const.PickType.self, eChooseTarget.self, cast_self, pick_self and a summon-specific pick enum. Not all of these line up with the shared eChooseTarget enum. The summon-spawning skill event should use the same caster choice as the other events so it builds and behaves the same way. Its read of the optional hit-direction value should also be consistent.

In this summon event, the entrance position is taken from the caster when _pick equals Const.PickType.self and from the target otherwise. The sibling events are moving to eChooseTarget.pick_caster for the same decision, including the other summon events and the fly and cast events. I should compare _pick against eChooseTarget.pick_caster here too, and keep the existing ternary. I need to confirm that _pick's declared type and its config parsing are eChooseTarget. If they are not, the comparison will not compile. If serialized values map differently, existing data would silently start picking the target instead of the caster.

Separately, the hit direction is read with exData.getVal<int>(1). I want an explicit default of 0 here. That way a missing second entry lands in the switch's default branch, which applies no offset. I should check that the overload with a default exists and handles a short exData. A test should check that a caster pick spawns at role.rTrans.position, that a target pick spawns at target.rTrans.position, and that an absent exData[1] gives a zero offset.